Picking a tournament from the list of saved tournaments can fail to open the real file. The list row shows the name in capitals, so on a case-sensitive file system the lookup misses the file on disk, and a new empty file is created instead. Selecting a row should open the tournament that was listed, whatever the case of its file name, as it does on Windows.

Right now TempOpen is built from TheTemp plus the first 40 characters of the selected grid1 row, trimmed, with ".tmn" added, and then goes straight to OpenTourFile. The row holds the name in capitals, so the path I build is probably in a different case from the real file. Windows doesn't care, but a case-sensitive file system treats it as a missing file, and opening it creates a new one. I don't want to change how the grid rows are written, because the padded, capitalised name probably feeds other code. Instead I resolve the name against the listing the grid was built from.

File1.Items already holds the real file names. I walk them, compare UCase(TheTemp & Trim(F)) with UCase(TempOpen), and on a match take TheTemp & Trim(F) as the path. If nothing matches, TempOpen stays as it was, so Windows behaves exactly as before. A test should pick a row for a file saved in mixed case, check that the existing tournament loads, and check that no new file appears in the folder.